When the hero revives during a run, no visual effect plays. The character manager's revive effect fields are left empty by the scene setup. The revive should show an effect, with a lower-cost alternate version available, so that the moment reads clearly to the player.

The scene setup wires the pause, game-over and victory screens in RunEnd. It sets fields on a few components through the Set chain, such as the damage number scale and the level and enemy manifests on the game manager. Nothing assigns the revive fields on the CharacterManager: vfxRevivePrefab, vfxAlternateRevivePrefab and vfxReviveDuration. That is probably why the revive plays no effect. I'll pass characterManager into RunEnd and set those three fields there, using GameData.Prefab("Revive VFX") and "Revive VFX Low", with a duration of 1f. Reviving belongs with the run-end flow, so this is a better home than a separate helper. The caller and its comment need updating too.

GameData.Prefab has to find both names. If a lookup comes back null, the effect silently does nothing, so I still need to check that those prefabs exist. A test should build the scene and assert that the character manager has both revive prefabs set and a duration of 1.